The code-behind for the remote processing dialog refers to every core type through an `SC` namespace alias. This gives long qualified names such as `SC.Models.EnvironmentProfile` and `SC.Services.Interfaces.IEnvironmentService`, which makes the file harder to read than its sibling components. The request is to bring this file in line with the rest of the UI code so the types read by their short names. Behaviour, injected services, the dialog's public result record and its members must stay exactly as they are. This is a readability and consistency cleanup only.

Today the partial class `ProcessRemoteDialog` imports `AldaNo.Core` under the alias `SC`. Every type it touches is written through that alias: the injected `ModelSessionService` and `IEnvironmentService`, the `EnvironmentProfile` list and selection fields, `ProcessingMode`, the helpers `SelectEnvironment`, `HasPublishedModel` and `RemoteModelName`, and the public `ProcessRemoteRequest` record. Nothing is broken. The alias simply adds noise, and it is out of step with the related dialog work, where casts and prefixes are being trimmed too (for example a redundant `(object)` cast in `PublishDialog`).

I plan to replace the single alias with plain `using` directives for `AldaNo.Core.Models`, `AldaNo.Core.Services` and `AldaNo.Core.Services.Interfaces`, then drop the `SC.` prefix everywhere. I considered keeping the alias and shortening only a few spots, but mixing the two styles is worse than either one. Three explicit namespace imports state clearly which parts of the core this dialog depends on.

The main risk is name collisions. Once those namespaces are imported unqualified, any type in them that shares a name with something from MudBlazor or ASP.NET Components (both are already imported) would become ambiguous. I don't know of one, but it probably needs a build to confirm. The `.razor` half of this partial class may also refer to `SC.`-qualified names. If it does, it needs the same imports, either in the markup or through `_Imports.razor`, or it will stop compiling when the alias goes away. I will check that file. `ProcessRemoteRequest` keeps the same signature and only its parameter type is spelled differently, so callers that build or match on it are unaffected.

Since behaviour is unchanged, a clean compile is the real check. Beyond that, the existing behaviour is what a test should hold in place. The dialog should refuse to select an environment whose `PublishTarget` is null or has a blank `TargetDatabaseName`. `RemoteModelName` should fall back to the active model's name, then to an empty string. The default mode should remain `ProcessingMode.Full`.